When a fact batch fails because the connection settings are invalid, such as an unsupported proxy type, the add-in seems to keep that batch's concurrency slot. After enough such failures, later formulas never resolve, even once the configuration is fixed. Failed batches should give their slot back so that later fact requests still complete.

Setting `config.ProxyType` to "ntlm" makes building the request settings throw: an `AggregateException` wrapping an `ArgumentException`. The batch path probably takes a slot from the concurrency limit before it builds those settings or the client, and releases it only on the normal path. The exception then leaks the slot. Once `ApiFactRequestSettings.MaxBatchConcurrency` batches fail this way, every later batch waits forever. I want the slot released in a finally that covers the whole batch, including setup that runs before any HTTP call, rather than catching this one exception. Any failure at that stage would leak the slot the same way.

The test has to pin down the real limit. Settings probably apply the server's batch limit at start, with a workbook open. So before the proxy part I handle the settings response and open a sheet, matching how the add-in starts. Then, with the bad proxy type set, I enter one failing `IS_Sector` formula per slot, up to `MaxBatchConcurrency`, so every slot is used by a failed batch. After the finally block restores the root URL, `IS_CompanyName("AAPL")` must still return "Apple Inc.". That proves the slots came back.